The BoundingMesh code uses meaningless local names. There is `array`, an alias for the vertex list. There is `vector` for the loop item, and `vector`/`vector2` for the transformed corners. This makes the bounds logic hard to follow. Readers should be able to tell what each value is from its name, and behaviour must stay exactly the same.

In the constructor, the vertices are referenced through a local `array` and looped over as `vector`, widening `localMin` and `localMax`. The alias adds nothing, so I can loop over `vertices` directly and call the item `vertex`. Later, the two corner points are computed as rotation times `localMin` or `localMax`, plus position. They are named `vector` and `vector2`, which hides that one comes from the min corner and the other from the max corner. I am naming them `rotatedMin` and `rotatedMax`. The existing comment says that under rotation these two points can miss some vertices, and the new names make that comment easier to check. The Min/Max pairing passed to `bounds.SetMinMax` is still needed, because rotation can swap components between the two points.

This is a naming-only cleanup, and I am making the same kind of change in a few other classes. I am not fixing the known gap in the rotated bounds. The arithmetic, the order of operations and the `setPosition` call stay as they are. A test should check that the bounds for a rotated and a non-rotated mesh are the same as before.